Nothing checks today that the built program, started on its own, actually opens its main window and that the Exit button closes it. The existing tests drive the form inside the test process, which would not catch a program that fails to start, shows no window, or keeps running after Exit. I want a test that launches the real program with no arguments, waits for the "Import Player Participation XML" window, clicks Exit the way a user would, and fails if the process has not ended within a reasonable time. The forms the tests create should also be cleaned up after each test.

Right now each test calls the shared ShowForm helper, which creates a new ImportPPXML, shows it, fills the connection and path fields, and returns it. Nothing ever disposes it, so every test leaves a live window behind. ClickAndReadMessage takes the form as a parameter, starts a timer that reads and closes the message box, clicks the button, then stops the timer. If PerformClick throws, the stop is skipped and the timer keeps ticking into whatever runs next.

For the new test I need the Exit button's position, and the cleanest source is the designed form itself: btnExit's Bounds and the form's ClientSize. So I make the form an instance field created with the test class. xUnit builds a fresh instance per test, so each test still gets its own form, and by implementing IDisposable I can dispose it after the test. ShowForm becomes an instance Sub that fills the field's controls instead of returning a new form, and ClickAndReadMessage drops its form parameter. I also wrap PerformClick in Try/Finally so the timer always stops.

Launching uses the existing Start helper. As written it always appends a quoted joined argument list after the assembly path, so with no arguments it passes an empty string "" as an extra argument. The program would probably take that as one argument rather than none and might not open its window. I rebuild the command line by quoting the assembly path and each argument separately and joining them with spaces, so zero arguments really means zero.

To find and click the window from outside I use xdotool. I run it through timeout with 20 seconds so that a search --sync waiting for a window that never appears cannot hang the run. The helper redirects standard output and returns it trimmed. I search with --onlyvisible by the window title, then read getwindowgeometry --shell. Its output lines are key=value pairs. I take the fourth and fifth lines, expecting WIDTH and HEIGHT, though I should confirm that order. I don't hardcode pixel coordinates, because a change to the form's layout or the window manager's sizing would break them. Instead I take the button's centre in designed client coordinates and scale it by the ratio of the window's size to the designed ClientSize. That is approximate, since the reported geometry may include decorations or differ from the client area. But the centre of a button gives enough margin, and mousemove --window makes the coordinates relative to the window.

There are edge cases. If the window never shows, the search returns empty after the timeout and the geometry parse fails. That makes the test fail loudly, which is acceptable. If the click lands but the program keeps running, WaitForExit(30000) returns false and the assertion message says Exit did not end the program. In that case the child process is left running, and I may want to look at whether it should be killed. The test also needs an X display and xdotool on the test machine, so I should check how the environment provides those.

The test should pin down two things: the real executable started without arguments puts up a visible window titled "Import Player Participation XML", and a click on Exit ends the process within 30 seconds. The other tests should keep their behaviour, with only the form's ownership and disposal changing.